The scene builder that sets up the in-game menu panels (buff, pause, resurgence, fail, success) is long and repetitive. Each panel is created hidden and then gets one line per button, and each line repeats the panel's transform and types the button's name by hand next to the menu method it calls. The names can drift from the methods, and adding a button means copying boilerplate. I want each panel and all of its buttons declared in one short line, with button names still matching their handler methods, and the built UI otherwise unchanged.

Right now each menu panel is made with Obj(name, ui, false), which gives a hidden object. Then Btn is called once per button with a string literal, the panel's transform and a menu method such as menu.ContinueButton. In every case the literal is the method's name. That gives five panels and a dozen near-identical Btn calls. Nothing keeps each string in step with its method, so it is easy to get one wrong.

Since the name always equals the method name, I can take it from the delegate itself. I'll add a small helper, Panel, that takes the name, the parent and a params list of UnityAction. It creates the hidden object through Obj and, for each action, calls Btn with onClick.Method.Name. Each panel then fits on one line. I'm not putting a name-plus-action pair into a table or adding an overload of Btn. Deriving the name removes the duplication completely, and the params list keeps button order the same as the argument order. This only works for method-group delegates. A lambda would produce a compiler-generated Method.Name, so the helper's comment should say buttons are named after the methods they call. Every current caller passes a plain menu method. The helper needs UnityAction in scope, which Btn probably already needs, but I'll confirm the using for UnityEngine.Events is there.

One ordering detail changes. On successPanel, the thisTime and bestTime labels used to be created before the three buttons. Now the buttons are made inside Panel and the labels are attached afterwards, so the labels come after the buttons among the panel's children. Each panel's buttons keep their order. I should check whether any layout group, or code that reads children by index, depends on the labels being first. If so, I'd add the labels with SetAsFirstSibling, or accept the new order.

A test should build the scene and check four things. Each panel is inactive. Each has the expected button children with names equal to ContinueButton, AgainButton, ToSelectMenu and so on, in the same order as before. Clicking each button calls the matching menu method. The success panel still has its thisTime and bestTime labels assigned.